The VerifyNonce factory method in the lock command packet interface has a truncated parameter, "onlineKe", and its XML doc reads "The online KE." Give it a clear, correctly spelled name and documentation so callers and generated docs are unambiguous about what the argument is.

Right now CreateVerifyNonceCommand takes ownNonce, lockNonce and onlineKe, and the param tag repeats the clipped word as "The online KE." Anyone reading IntelliSense or generated docs has to guess what "Ke" means, and the guess probably matters because this byte sequence feeds into nonce verification. I'll rename it to onlineKey in both the signature and the param tag, and change the description to "The online key." This fits the readability cleanup elsewhere, where the magic 8 becomes DataSizes.ChipIdSize and the single-letter P becomes WeekdayOfLastDayOfYear.

A parameter rename on an interface does not change the binary contract. Positional callers are unaffected. Callers using the named argument onlineKe: would stop compiling, so I still need to search for those. Implementing classes should also be renamed to onlineKey so their names and doc comments match the interface. There is no behaviour change, so no new test is needed. A build plus the existing tests is enough to catch a missed named-argument call site.